The node parameter in OllamaLlmProvider's helpers is typed inconsistently. Depending on the partial file, it takes OllamaEndpointConfig, LlmCluster or LlmModelNode. The provider should use one node type throughout, so that any helper can pass its node to any other without conversion or mismatch.

In this part of the partial class, the artifact helpers take an OllamaEndpointConfig for the node. These are GetInstalledArtifactBytesAsync, ResolveArtifactDigestAsync and ResolveExecutionFailureAsync. Sibling partials type the same parameter as LlmCluster or LlmModelNode. Callers that hold one node value then cannot hand it straight across helpers. The fix being made everywhere is to settle on OllamaNodeState, which the IOllamaModelWarmup GetRuntimeVersionAsync signature also moves to. Here I only retype the parameter and leave the bodies alone. They probably use the node for its endpoint and client, and I still need to check that OllamaNodeState exposes the same members these bodies read.

I prefer one Ollama-specific state type over the config record. The config describes only the endpoint and can't carry per-node runtime state. Adapting at each call would spread conversions around. All callers of these three helpers need updating, and the interface implementation needs to match. A test should pin down that digest resolution, artifact size lookup and execution-failure diagnosis still behave the same when given an OllamaNodeState. That includes the non-throwing failure paths and cancellation still propagating.